The scene-building classes each carry their own private helpers for creating named, tagged or parented objects and UI images. The helpers differ in name and argument order. I want one shared way to build these objects, so all scenes build them the same way and the copies can go.

Right now RaceScene builds objects with its own Tagged and Make, MenuScenes uses Add, and SceneLook has a Child that takes the parent first. RaceScene and MenuScenes also each have an Image helper. These do the same job in slightly different shapes. I'll put one helper in Scenes that takes name, tag and parent. A null tag skips setting the tag, and a null parent leaves the object at the root. That one signature covers every current caller, which a set of overloads would not do as cleanly. I'll add a shared image helper next to it. It sets Resource to string.Empty, because a loaded scene holds an unset string as empty rather than null, and UI_Image reloads when Resource changes. The local Image copies probably handle this already, but I'll check so the behaviour doesn't shift.

Every call site then moves to the shared helpers, and the private helpers are deleted: Child in SceneLook, and probably Tagged, Make, Add and Image in the others. SceneLook's PLY_BG adds a bare UI_Image, and I'll leave it that way. A test should check that the hierarchy, tags, parents and Resource values each scene builds stay the same.